When the VAT REPORT under FINANCIAL REPORTS is printed on this computer's receipt printer (an 80mm receipt printer set on Settings' printer page), nothing checks that the printout shows the figures that matter. The receipt should carry the report's From date and print the Sales Amount, Sales Tax, Purchase Amount and Purchase Tax with the same values the screen's output and input tax grids show. A VAT receipt that drops or garbles these amounts is useless for filing, and a missing amount on paper can easily go unnoticed.

The existing print test for the VAT calculations report finds its printed PDF with PrintedPdf(since, "From: " & from), then checks the section headings and the Sales Amount and NET TAX PAYABLE rows. That marker was fine while it was the only printout of the day carrying those dates. Once a VAT report receipt is also printed within the same test run, it carries the same "From:" line, so the lookup could probably pick up the wrong PDF. I'll have that test find its PDF by its title, "VAT CALCULATIONS", and keep the date as a separate Assert.Contains. The new test will likewise find its PDF by "VAT REPORT". I still need to confirm that neither title shows up in the other printout, or the two lookups could still get mixed up.

For the new test, the printout has to go to the receipt path and not the normal page printer. So I'll delete any printer_settings row for SystemInformation.ComputerName and then insert one with receipt_printer1 set to 'PDF' and Printer_type set to 'Receipt 80mm', the way Settings' printer page saves it. That way the receipt lands as a PDF I can read back. Deleting first keeps the insert from clashing with a row left behind by an earlier test.

The report needs real numbers, or a receipt of zeros would pass. So I'll create a product, save a purchase invoice for it, then save a sales invoice with Printcheck cleared so the invoice itself doesn't print and get confused with the report. Then I'll open VatReportToolStripMenuItem, read fromdate1 and click printbtn. I'll take the expected values from the screen rather than working them out by hand: cells 2 and 3 of the first row of OutputTax_Gridview and InputTax_Gridview, formatted as "0.00". The test should assert that the sales and purchase amounts are not "0.00", so that an empty day can't pass by accident.

What the test should pin down is that each of the four labels is followed by spaces and then exactly the on-screen value, with the dot escaped in the regex. One edge case is values of a thousand or more. The screen value is formatted without a thousands separator, while the printed receipt might use one, and then the match would fail. The quantities I'm using keep the amounts small, but this is worth remembering if the data changes.